When Android destroys and recreates the gallery screen, for example after a rotation or after the process is restored, the gallery item fragments come back without their image URL and can crash. Each recreated item should show the same image it showed before.

Today GalleryItemFragment keeps the URL in a get-only ImageUrl property that only the constructor taking the URL sets, and there is no parameterless constructor. When the framework restores fragments it builds them again through a default constructor. With none available, restoring probably fails outright, and even if an instance were created its ImageUrl would be null. Plain fields are also never saved to the instance state, so the value would be lost anyway.

The usual Android approach is to put the value into the fragment's Arguments Bundle, which the framework saves and restores on its own. I'm adding an empty constructor, and the URL constructor now writes the URL into a new Bundle under a private key. ImageUrl then reads it from Arguments, using a null-conditional so it returns null when no arguments exist rather than throwing. I'm not using OnSaveInstanceState, because Arguments already does this job with less code. Callers keep using the constructor that takes a URL, so nothing else changes. A test should recreate the activity or fragment and check that ImageUrl still returns the original URL.